The child edit dialog loses or leaks photo files. Choosing "delete image" removes the saved photo from disk straight away, so if I then cancel, the child still points at a photo that no longer exists. Cancelling the dialog while adding a new child leaves any photo I picked sitting in the image folder. Picking a second photo can also leave me with no working copy if the second copy fails. I want photo files on disk to follow what is actually saved. Cancel should leave the existing photo intact, OK should clean up what was replaced or removed, and no stray copies should be left behind.

Right now `DeleteChildImageMenuItem_Click` calls `GrowthCurveHelper.DeleteImageFile(chi.ImageName)` and then clears `ImageName`. When the user cancels, `CancelEdit` restores the old name, but the file is already gone, and the existing comment even admits this. The fix is to defer the deletion. The menu item should only remove a copy made in this session (`_newImageFileName`), then reset that field to null, then clear `ImageName`. The saved image is removed in the save path after `result > 0`. That path already reads the pre-edit name through `GetValueFromOldState("ImageName")` for the "new image chosen" case, so I widen its condition to also fire when `chi.ImageName == null`. I prefer this to some extra "pending delete" flag because the model's state already says everything I need. A null `ImageName` after a successful update means the old file should go. If there was never an image, the old value is null and `fileName` becomes null, which `DeleteImageFile` probably already tolerates, since it is routinely called with a null `_newImageFileName`. That is worth a quick check.

In the picker handler, the earlier session copy is deleted before `File.Copy` runs. If the copy throws, the first copy is gone but `_newImageFileName` and `ImageName` still name it. I move the delete to after the copy succeeds, so a failed copy leaves the previous copy and the model consistent.

On close, the cleanup only runs when `_child != null && b == false`, so a cancelled new-child dialog never deletes its copied file. I split the condition. `CancelEdit` stays limited to edits of an existing child, and `DeleteImageFile(_newImageFileName)` runs on any non-OK close.

Mixed sequences need to work. If the user picks a photo and then deletes it, the copy is removed at once, `_newImageFileName` is null, `ImageName` is null, and OK then deletes the old saved file through the widened condition. If the user deletes and then picks a new photo, `_newImageFileName` is set and OK deletes the old file as before. Tests should check four things. Delete followed by cancel keeps the saved file on disk. Delete followed by OK removes it. Cancelling a new-child dialog after picking a photo leaves no copy behind. A failing second copy keeps the first copy and the model's name intact.